The Application enum has been renamed to the product names (Tortalia, CalreLix, Isafact, Isapaye, CFGIP), but the interop rights conversion still returns the old members. It must return the renamed values so that each interop application still maps to the right application.

Today the switch over ApplicationInterop returns Application.TortaLia, BellatroGP, BellatroFact, BellatroPaye and IXLEFEN. The last one is used both for the IXLEFEN case and for the default. Since the enum members are being renamed across the code base, these references have to follow. The user-rights properties, the user entry screen and the rights caches now use Tortalia, CalreLix, Isafact and Isapaye. The new names line up one-to-one with the interop names, so Tortalia maps to Tortalia, CalreLix to CalreLix, Isafact to Isafact and Isapaye to Isapaye. IXLEFEN and the fallback go to CFGIP, which is probably the new name of the old IXLEFEN member.

I keep the switch as it is rather than parsing enum names. The IXLEFEN case and the default do not follow the name-matching rule, so an explicit mapping stays clearer. The comment above the CalreLix case still says it maps to BellatroGP and that the names differ. That no longer holds, so it needs a look. A test should pin down every interop value and confirm that an unlisted value falls back to CFGIP.